The chapter-one puzzle tests repeat the same literal strings in many places. The puzzle tool inventory string ("tool_puzzle,大图/拼图,工具/拼图;") is typed out in several tests across two test classes, and the two-click script that walks from the door into the treasure-box lock game is copied verbatim into each lock-game test. When either setup changes, every copy has to be found and edited by hand, and one missed copy quietly tests the wrong thing. I want each of these setups defined once and reused, with no change in what any test checks.

Today the Job20 tests in PuzzleTests each begin their script with "click DoorOpen OnClickItemChangeScene\nclick TreasureBox OnClickStartGame\n" and then add their own steps. Job21_BlockPuzzleSolvedByLandingSixBlocks and Job21_ReturnLeavesPuzzleUnsolved each pass the full tool string to Ch1. In Chapter1Tests the same tool string shows up in Job19 (through a local `tools` variable), Job27 and Job28. So the inventory that gives the player the puzzle piece exists in five copies, and the treasure-box entry script exists in two.

The tool string belongs in Chapter1Tests, since that class already holds the shared helpers `Ch1` and `Drag`. I'll make it a public constant there, `PuzzleBox`, and point all five call sites at it, which also lets me drop Job19's local variable. PuzzleTests already calls `Ch1` without a class prefix, so it probably has a static import of Chapter1Tests or inherits from it. I need to confirm that before I rely on the bare name `PuzzleBox`. The entry script is only used in PuzzleTests, so it fits next to the existing `Board` constant as `ToBoard`. I'll end it with a trailing newline so it joins cleanly with `Board` and with the rest of each test's script.

I'm leaving the `Drag` step sequences and the plain "click DoorOpen OnClickItemChangeScene" prefix in Job19, Job27 and Job28 alone. They differ from test to test, and folding them together would hide what each test actually does. `ToBlocks` already covers the block-game entry. The point of this change is to remove exact duplicates, not to rework the test scripts.

Edge cases come down to string equality. The interpolated scripts have to match the old ones character for character. That means `ToBoard` keeps its trailing newline, and "wait 0.6" and "mouse 1900 1060" follow it directly with no extra separator. `PuzzleBox` has to keep its trailing semicolon and its exact non-ASCII path segments. No new test is needed, because the existing assertions already pin the behaviour: CS at (-100, -100, 0) and (300, 300, 0), Block1 at (-3, 1.5, -4), and the canvas alpha and volume values should all still hold.